Several bUnit test classes each define their own private helper for clicking a button by its text, and the copies disagree. One of them finds and clicks outside the renderer's dispatcher, so a re-render can land between the lookup and the click. The helper should be shared, and every click should behave the same way.

Three test classes deriving from MaliceTestContext each carry a private ClickButton. FutureFamilyProfileTests and MonEnfantTests wrap the find and the click in cut.InvokeAsync(...).Wait(). FamilyDocumentsImportTests just calls FindAll("button").First(...).Click() directly, so the element it found can go stale if the component re-renders before the click. The two wrapped copies also differ: one takes the rendered component as a parameter and the other reads the cut field. I want one protected static helper on MaliceTestContext, generic over the component type with T : IComponent, that takes the rendered component and the button text. It runs the lookup and the Click inside a single InvokeAsync so that no render can fall between them. That needs Microsoft.AspNetCore.Components imported in the base class.

Making it static and passing cut explicitly means it works whether a test keeps cut as a field or as a local. Each private copy then goes away, and every call becomes ClickButton(cut, "..."). If no button has the given text, First still throws, which is the right failure for a test. The existing wizard tests are the check: Suivant/Précédent navigation and the MonEnfant transmission flow. Wrapping the import tests in InvokeAsync changes their timing slightly, so their assertions directly after each click still need a look.